Nothing in the test suite covers the world boss flow. A player on the map sees a world boss button on the main screen, opens the boss panel for its name, state, position, rank and score, jumps to the boss, and tries to attack. A lord outside any alliance should be told to join one. An end-to-end test should guard this path so regressions show up.

The existing tests in this class open a named scenario with OnMap, drive clicks through session.Click on paths under Root, Panel and Front, and read labels through Text and I18N.T. I want one more test along the same lines. It starts on a scenario I'll call "bosshunter", which probably needs a server state with the boss fighting, and still needs a check that it exists. The test clicks UIMainMenu/Top/btn_WorldBoss and checks that UIWorldBoss shows the localized boss_name_2 and the world_boss_10 state label. It also checks that the position label contains "X:254 Y:253", and that the rank and score tips are formatted from world_boss_8 with 3 and world_boss_9 with "1,500". The score string pins down the thousands separator.

Then I click the position label to move the map. Before tapping, I assert that KindomSceneMgr holds a land tile at (254, 253), so a failed camera move gives a clear message and not a confusing tap miss. Tapping that point should open the map point panel with bm_Boss/lbl_Name set to the boss name. Pressing attack should raise UIShowTips with world_boss_21, because this lord has no alliance. Comparing localized strings, and not raw text, keeps the test independent of the language. No production code changes are planned; this is test coverage only.